The regionfeitongji table ends up with the wrong set of regions. The filter is meant to keep codes whose last five characters of a nine-character dqdm are '00000', but it checks one position too early. So some higher-level regions are dropped and some lower-level ones slip in. It should keep exactly the codes that end in '00000', plus six-character codes, so the statistics scope is correct.

Right now the INSERT into regionfeitongji filters on SUBSTRING(dqdm,4,5)='00000'. In T-SQL SUBSTRING is 1-based, so that compares characters 4 to 8. For a nine-character code, which is the length of the '999999999' placeholder added just after, the region level is probably encoded so that a code ending in five zeros is the level we want. Checking 4–8 instead of 5–9 is off by one. A code like 1234 followed by 00000 is rejected whenever its fourth character is non-zero. A code with zeros at 4–8 but a non-zero ninth character is wrongly accepted. The comment above the statement makes the same mistake, so I'll correct it to say characters 5 to 9.

The fix is to start the substring at 5 and keep the length at 5. That matches the trailing five characters exactly without changing the rest of the predicate. The LEN(dqdm)=6 branch stays as it is. The separately inserted '999999999' row doesn't depend on this filter. A test should pin down three cases. A nine-character code with a non-zero fourth character and zeros at 5–9 is included. One with zeros at 4–8 and a non-zero ninth character is excluded. Six-character codes are still kept.